The entrance (ingång) settings form in the Central3000 config module opens SQL connections to load and save a section's settings and never closes them. Repeated opening and saving can exhaust the connection pool. Also, when a new section is loaded, the second ID field keeps the previous section's value until it is overwritten. Connections should always be released, and both ID fields should start empty.

In setInput and in the save path, a SqlConnection is built from ClassLibrary.Settings.Instance.SqlSys, opened, and used for a SELECT on tblSektion or an update that binds @nordicId and @id. Nothing disposes it. In setInput an inner try wraps the work, and an exception or an early exit leaves the connection open until the garbage collector finalizes it. The save code has no try at all. Under normal use these leaked connections probably pile up in the pool. setInput clears textBoxID1 at the start but not textBoxID2, so stale text can remain if the load throws an exception.

I'll wrap each connection in a using block so disposal happens on every path, including exceptions. A finally with Close would also work, but using is shorter and matches the scope of the existing code. I'm leaving the indentation inside the blocks alone to keep the change small. In the save path the using ends after ExecuteNonQuery, so the OnIngangSaved event fires after the connection is released. The SqlCommand and reader objects are still not disposed. They could be dealt with later. For testing, loading and saving many times in a row should not fail with pool timeouts, and after loading a section textBoxID2 should never keep the previous section's value.